The footballer-stock send message still sits on the old P31RestKit MessageBase layer, while the other network messages are being moved to the project's own network message base. Mixing the two keeps a dependency on the old library alive and leaves this request out of step with the rest. It should be moved onto the same base as its siblings, the "send user footballer stocks" API, with the same request fields and the same parsing of user_teams and user_footballers. Callers should see no change in behaviour.

Today MessageSendUserFootballerStocks derives from P31RestKit's MessageBase. Its constructor takes a MessageBase.CallbackFunction and MessagePort.SEND_USER_FOOTBALLER_STOCKS. SendContent fills out parameters through MakeUrl(_URL_WEBAPI) and MakeRequestData(), then adds user_footballer_id. The response handler reads user_teams and user_footballers through data.IsParseProperty. The sibling messages (guild boxes, sell item, save user team, sell user box item) are being moved onto Core.NetworkMessage in the same way, so this file should follow the same pattern rather than a different one.

The work is mostly mechanical, but each piece has to match the new base. The using P31RestKit goes. The base class becomes Core.NetworkMessage, and the constructor takes MessageCallback and Common.ApiType.SendUserFootballerStocks. SendContent stays an override but takes ref parameters and uses GetUrl(Api) and GetCheckData(). Each IsParseProperty call becomes GetPacketParam(data, key, out token).

I want to keep this file's existing quirk: mUserTeams and mUserFootballers are created as empty lists before parsing. A null key therefore leaves an empty list here, not null as in the guild-box and sell-item messages, and I should not copy their style by accident. Because the out parameters become ref, it is worth checking that the null check on data from GetCheckData still guards the Add. Other callers that construct this message with a MessageBase.CallbackFunction probably need updating to MessageCallback, and that still needs a look across the project.

A test should send a stock request and confirm the URL and that user_footballer_id is in the payload. It should also confirm that a response with user_teams null ends with empty lists rather than null, and that a missing key makes the callback return false.